When the Excel comparison report is generated, the lists of excluded files on the per-type tabs are not filtered by file type. The SAS diff report tab can show excluded RTF files, and the RTF tab can show excluded SAS files. Each tab should list only the excluded files of its own type. This should also hold when the report is generated without a progress form.

The test writes an Excel report with GenerateExcelComparisonReport. It then reads the "SAS diff report" and "RTF diff report" sheets and checks every string cell on them. Files that were excluded from comparison, such as big ones, are kept in comparison.ExcludedFiles as FileComparison entries, and the report writes them out on the tabs too. I expect the code that writes each tab probably iterates over the whole ExcludedFiles collection, while the compared rows are picked out by extension. So every tab ends up listing every excluded file. I still need to find exactly where the excluded section is written, and whether the path without a progress form goes through different code. The test calls the method again with no form, so I want the filtering to sit in the shared writer, not only in the path used with the form. I plan to filter on the file's extension, using the same check that already splits compared files between the tabs, so one rule decides which tab a file belongs to.

For the test, I add one excluded .rtf file and one excluded .sas file, generate the report again without a progress form, and dismiss any message boxes. I then collect every string cell on each sheet. The SAS tab must contain exactly "big.sas" twice, once each for FileName1 and FileName2, and the RTF tab must contain exactly "big.rtf" twice. That proves each tab lists only its own type and that no entry is duplicated.